A camera shake started when no shake is running should use exactly the amount and duration it is given. Today it adds to whatever values are left over, so a fresh shake can come out stronger, weaker or longer than requested. Overlapping shakes should still stack.

ShakeCamera always adds the incoming amount and duration onto shakeAmount and shakeDuration. It then copies them into startAmount and startDuration and starts the Shake coroutine if isRunning is false. Stacking is right while a shake is in progress. Once the coroutine has finished, though, those fields probably still hold whatever it left behind, such as a small leftover amount or a duration that went past zero. The next call then builds on that residue instead of on the values the caller passed.

I'll make the choice depend on isRunning. While a shake runs, the call keeps adding. Otherwise it assigns the given values directly. I could instead zero the fields when the coroutine ends, but that needs a check of every exit path in Shake. Branching here keeps the fix in one place. The start values still follow the new totals.

A test should start, finish, then start a shake and expect exactly the given amount and duration. A second call made during a running shake should still sum with the first.